The generated-style accessors in our Active Directory data contract classes are cluttered with casts that do nothing. In getFieldValue, every field is assigned to the object out-parameter through an explicit (object) cast, while the fallback branches in the same methods assign new instances without one. The noise makes the field tables harder to read and review when fields are added. I want these accessors tidied so that each assignment reads plainly and consistently, with no change at all to the values returned, the Specified flags reported, or how enums and ints are boxed.

Today each getFieldValue in this file buckets the incoming fieldId, then matches the exact id and writes the backing field into fieldValue with an explicit (object) cast before returning the matching Specified flag. That happens for the lists (domains, domainControllers), the entity fields (forestClient, client, assessmentInfo, assessmentReport), the scalars (lastAuditStateCheckTime, errorMessage, lastErrorTime, errorCode, forestClientId) and the enum actionType. In the null-guard branches just above, the code already writes fieldValue = new List<ActiveDirectoryDomainController>() or new ClientEntity() with no cast, so the file is inconsistent with itself.

The cast is redundant because fieldValue is typed object. Assigning any reference to it is an implicit reference conversion, and assigning a value type is an implicit boxing conversion. Writing (object) explicitly produces the same conversion, so dropping it changes nothing the caller can see. That matters most for the two fields with comments about their types. actionType still boxes as its own enum type, which is exactly what setFieldValue expects back, because boxing keeps the runtime type whether the cast is written or not. forestClientId still boxes as an Int32. Those comments stay accurate and I keep them.

I could keep the casts for the sake of explicitness, or move the assignment and Specified lookup into a shared helper. But the null-guard branches already show the house style is a bare assignment, and a helper would change the shape of every case for no behavioral gain. The smallest honest fix is to make the cast assignments match the null-guard ones. The same tidy-up is going on in the sibling contract classes, where case labels like (int)1 or (int)3 become plain integer literals. I want the files to read the same way, and I leave the bucketing logic and the ids untouched.

The edge cases to check are the ones where boxing could plausibly differ. If any of the scalars is a nullable type, boxing a null nullable gives a null reference and a non-null one boxes the underlying value. That holds with or without the explicit cast, so it is unaffected. Null reference fields behave as before: the guards still hand back an empty instance with false where they exist, and domains still returns whatever list it holds along with domainsFieldSpecified, even when that flag disagrees with the list. I am not touching that behavior here.

A test should pin down that nothing moved. For each id touched, it should call getFieldValue and assert the returned flag and the runtime type of fieldValue. actionType's value should be the enum type, not Int32, and forestClientId's should be Int32. Feeding that value back through setFieldValue must round-trip without an InvalidCastException. It should also check that null entity and list fields still yield an empty instance with false.